Several methods in the UIHouse partial class reuse one meaningless local name, "tt", for unrelated things. It stands for a photo texture, a dog icon texture, a spawned house GameObject, and a UINoteWindow being queued. Anyone reading or reviewing this code has to track the declared type each time to know what "tt" holds. The matching texture parameter in LoadPhotoManager's ProcessTexture has the same problem. I want each of these to carry a name that says what it is. Behaviour must stay exactly as it is today. This is purely a readability cleanup.

Right now "tt" appears in UIHouse in four roles. SetPlayerImageByTakePhoto takes it as the Texture2D parameter. SetDogImage declares it as a local Texture2D loaded from Resources under "Image/Dogs/". SetPlayerHouse declares it as the GameObject built by HelperTool.NewGameObject. It also names the UINoteWindow in every note helper: MyLevelUpNote, PraiseFriendHouseNote, MaturityFullNote, MoodAddAfterUseGoodNote, EnergyAddAfterUseGoodNote, DogLearnNewActionNote, SelectDogCannotUseNote, ExchangeSucessShowNote and UnLockNewGoodOKNote. Each use is local to its method, so nothing is actually wrong. The cost is only to the reader. The same two letters mean a texture in one method and a window object in the next.

I'll pick names by role, not by position. Textures become "texture", the spawned model in SetPlayerHouse becomes "house", and the UINoteWindow instances become "note". I considered a type-derived name like "noteWindow", but the helpers are short and already end in "Note", so "note" reads cleanly. I also considered leaving the note helpers alone, since they are boilerplate. But half-renaming would leave the odd name alive in the file and invite it back. I'll rename every occurrence.

The only real risk in a rename like this is collision or shadowing. I need to confirm that no field, property or other member named "texture", "house" or "note" exists on UIHouse or its UIBase ancestry. A local of the same name would quietly shadow it and make later edits confusing. The same check applies in LoadPhotoManager for "texture". That matters most inside ProcessTexture, which also touches m.mainTexture. That is a member access on another object, so it should not clash, but I will look.

SetPlayerImageByTakePhoto's parameter is public. Renaming a parameter in C# can break callers that pass it by name, as in "tt:". These methods are probably always called positionally, but I'll search callers for named arguments before renaming. The same goes for ProcessTexture, which is private, so any caller would be inside LoadPhotoManager. I'll keep the existing comments intact. One explains that the player photo keeps its own pixel size while dog images are fixed to 77 by 78. Another says house id 0 uses the default model. They describe behaviour the rename must not touch.

ProcessTexture gets the parallel rename so the texture-handling code reads the same in both places. Everything in it stays as it is. The first sprite receives the original texture and later ones get an Instantiate copy. The texture is still destroyed when processed_number is zero. The Setup calls keep 92 by 92. I'm only swapping identifiers, and I'll read the result once more to be sure no "tt" survives half-renamed, which would otherwise compile only if a matching member happened to exist.

Since behaviour is unchanged, the test that matters is that the project compiles and existing flows behave as before. A player photo should still display at its own width and height, and a dog icon still at 77 by 78. SetPlayerHouse should still parent the house under "scene_backyard" at BACKYARD_HOUSE_POSI. Each note helper should still enqueue one window with the same text. The helpers that assign the star-effect delegate should keep it, and SelectDogCannotUseNote should still set none. A grep for the bare identifier "tt" in both files should come back empty.